Sound playback across the mini-game code is driven by bare numeric IDs such as 25006 and 25007, some of them written in hex. Nobody can tell which sound plays where, and one typo can silently play the wrong clip. Every call should refer to its sound by a readable name, and the sounds that play must stay exactly the same.

In the vegetable logic, Main.AudioManager.Play receives literal integers. 25007 plays when a vegetable lands in the wrong area or when m_bornTime passes ALIVETIME and it bursts. 25006 plays when it lands in its correct area. The numbers say nothing about intent. The same ID shows up twice in the burst paths, so a change to one could easily miss the other. Other windows have the same problem: PickWindow, FeedWindow, SearchWindow, FlapWindow, Flower, Hat and ActivityMgr.

I'll refer to the sounds through a shared set of named sound IDs (SoundID). Here 25007 becomes FruitBurst in both places and 25006 becomes FruitDrop. The other option is private constants in each class. That would scatter the names and let duplicates drift apart, whereas one table lets every window share names like ActivityBGM. The key point is that each name must resolve to the same numeric value as the literal it replaces, including the hex literals in FlapWindow. Play and Stop have to accept the new type, probably through an int-backed enum or constants; AudioManager still needs a look to confirm. A test should check that each named ID maps to its old number.